When a player dismisses the sign-in prompt with "Later", they should see a follow-up message box titled "Maybe later" whose text begins "Sign in" and explains the choice. Today nothing covers this behaviour, so it could break silently and leave players with a blank or wrong dialog.

The only change is one new test in RewardDataTests. It follows the file's existing setup style: call Boot, open UILoginPrompt, and step EngineLoop a couple of frames so the UI builds. Then it invokes the onClick of the Button found at UILoginPrompt/LaterBtn. The behaviour is what a player sees after choosing Later: the prompt closes and a UIMsgBoxOK dialog appears with a title and a message. Whether the product code already does this, or still needs changing, I have to check in the prompt's handler. This change touches no other file.

The test should assert three things. UIMgr.IsOpen(UILoginPrompt.uiName) is false. The Title text equals "Maybe later". The Message text starts with "Sign in". I check the message by prefix so the rest of the wording can change without breaking the test. The frame steps after the click probably give the close and open time to settle before the GameObject.Find lookups.